This report form fetches its context (current pay statement, school settings, personnel statement and the version passed to the detail query) through the `SalSession.Current` alias. Sibling report forms do the same job through several different accessors, so there is no single place that decides what the current context is. All report forms, this one included, should read that context from the application's shared globals in the same way. Then the annual report shows the same statement, school and version as the others, and the code is easier to maintain.

Right now `OnLoadDataSources` loads the master rows with `SalSession.Current.GetStatPlata().IDStatPlata` and a fixed 0. It then replaces `AnPlata` in `Rows[0]` with January 1 of the chosen year. The detail rows come from `GetRaportHotJudAnualDetalii(SalSession.Current.GetContext(), IdStat, an)`. `OnReportLoadParameters` takes the school name and fiscal code from `GetScoala()` and the school code from `GetStatPersonal()`. The other report forms are moving to `WinSal.Classes.Globals`, so this form should follow them.

The mapping is mostly one to one. `GetStatPlata()` becomes `Globals.GetStatPlata()`, `GetScoala()` becomes `Globals.GetSetariScoala()`, and `GetStatPersonal()` becomes `Globals.GetStatPersonal()`. The first argument of the detail call is the exception. Today it is `GetContext()`. Two of the sibling forms pass `Globals.GetUIVersion()` in that position, so I will use that here too. I still need to check that the parameter type of `GetRaportHotJudAnualDetalii` accepts a UI version, and that the stored procedure uses it the same way it used the context. I am keeping `codScoala` on `GetStatPersonal()` rather than switching it to `GetSetariScoala().CodScoala` as one sibling does, because that keeps this form's current source for the field. Once nothing uses the `SalSession` alias, I will remove its using directive.

The existing constraints stay as they are. `Rows[0]` must exist, `Status` must parse as an int, and the master query still ignores `IdStat`. A test should check that a report generated for a chosen statement and year shows the same school name, fiscal code, school code and header year as before. It should also check that the detail rows match for the current UI version. Another useful check is that `Globals.GetStatPlata()` returns the same statement that the session returned.